The login/loading UI script is out of step with the rest of the SDK, and the build probably fails because of it. It checks for an SDK version state and a game state under names that the monitoring and game-state code seem no longer to use. What should happen: when the version check reports the SDK as blocked, loading stops and the unsupported-SDK warning appears, and maintenance and error warnings appear only while the game is idle. The dead imports should go too.

Right now the script awaits TALDERENMonitoring.CheckSDKVersion(), which sets TALDEREN.SDKVersionState. It then compares that state with SDKVersionState.NotSupported in two places: once after the check, where it turns off all loading states and shows UNSUPPORTED_SDK_MESSAGE, and once in a later guard that warns and returns. MaintenanceWarning and ErrorWarning open the warning window only when TALDEREN.CurrentGameState equals TALDERENGameState.UI_Login. Both names look stale. The version enum probably calls the refusing value Blocked now, and the current-state property is probably typed as GameState, whose resting value is IDLE. I still need to confirm both against the enum definitions.

The fix is to point each comparison at the real members and leave the flow around it alone. I don't want a compatibility alias for the old names, because that would keep two names for one meaning. Once TALDERENGameState is no longer referenced, the using for LANMERIA.Core is probably unused, but I should check that GameState resolves without it before I remove it. Other scripts in the UI layer carry similar dead usings, and I'm clearing those in the same pass.

One edge case: the comment says the version check runs only when online. When offline, the state keeps whatever default it has, so I need to make sure that default is not Blocked. Another: IDLE has to be the state the player is really in at the login screen, or the warnings will stop appearing. A test should cover three cases: Blocked stops loading and shows the warning, any other version state lets loading continue, and the maintenance and error windows open only in IDLE.